Two tests, one on the scene button with an empty name and one on the simple catch-to-scene handler, each repeat the same boilerplate to capture console output and check a warning. Make capturing logged output a shared, one-line operation so warning tests stay short and consistent.

Right now SceneButtonWithEmptyNameWarnsAndLoadsNothing saves System.Console.Out, swaps in a StringWriter, runs LoadAssignedScene plus Host.Step(0.02f) inside a try, and restores the console in finally. Only then does it assert on log.ToString(). SimpleCatchToSceneWithoutSceneWarnsAndStays carries an identical copy around OnPlayerCaught. These tests check warnings because Debug.Log and LogWarning print to the console. Every new test of this kind would copy the swap-and-restore dance again, and one forgotten finally would leave the console redirected for later tests.

I'll move the capture into TestBase as a protected static helper. It takes an Action, restores Console.Out in finally even if the action throws, and returns the captured text as a string. Both tests then pass a lambda holding their calls and assert directly on the returned string. The substrings they check and the SampleScene and button assertions stay as they are. A helper fits better than a disposable scope object because the body is a short action and the test only wants the text back.